Three problems on the picture page. After flicking to another day, Save stays enabled before that day's full picture has arrived. The previous day's picture can also still report download progress or failure to the page. When saving fails, the progress bar keeps spinning and the user gets no message. Rotating to portrait is meant to reset the zoom, but only partly does so: after going back to landscape and pinching, the zoom starts from stale values. Saving should be possible only for the picture on screen, failures should be reported, and zoom should truly restart.

When the page switches to a new day, it shows the progress bar and hides DownloadFailed. It leaves _fFullImageVisible and the save button as they were, and the old _fullImage keeps its DownloadProgress and ImageFailed handlers. So Save can act on a picture that isn't the one being loaded, and a late event from the old download can drive this page's progress bar or failure display. I'll clear _fFullImageVisible, disable save, and detach both handlers from the old _fullImage (checking it for null first) before starting the new day. Save then comes back when the new full picture is in, probably through the existing load-completion path; the test should check that it is disabled right after the flick and enabled once loading finishes.

In the save path, the catch only calls Debugger.Break. Outside a debugger that means a failure is silent and the progress bar stays visible. I'll collapse the progress bar and show a simple "Image save failed." message. In the recent view, the IsolatedStorageFileStream opened for the thumbnail is never disposed, so I'll make it a using declaration and let it close when the recent-view block ends.

For portrait, the code resets _TotalImageScale to 1 but leaves _PrevTotalImageScale and ImgTransform alone. The next pinch in landscape then works from leftover state. I'll also reset _PrevTotalImageScale, set ImgTransform's ScaleX and ScaleY to 1, and set its CenterX and CenterY to 0. The test should rotate to portrait, rotate back to landscape and pinch 1.5, then check for size 1200x720 with zoom 1.5. It should also assert zoom 1 exactly after each rotation.